Two bugs in tournament data handling need fixing. Auto-generating a blind schedule with a non-integer big/small ratio, such as 10/25, produces wrong big blinds. Saved payouts do not survive a reload when a value exceeds 32767 or when there are more than ten entries. Both should round-trip correctly, and tests should cover each case.

Today AutoGenerateBlindSchedule computes an integer increment of theStartBig / theStartSmall once and multiplies every small blind by it. For 10/25 that ratio truncates to 2, so even the first level comes out as 10/20 instead of 10/25. I'll compute each big blind as SmallBlind * theStartBig / theStartSmall. The multiplication goes through long so large values don't overflow before the division. The result is the start ratio rounded down per level: 10/25, 20/50, 30/75. I'll update the doc comment to say "rounded down". The test checks three levels from 10/25 with increase 10.

On load, the payouts array is fixed at ten elements and each value goes through Convert.ToInt16. A value like 40000 throws OverflowException, and an eleventh Payout element overflows the array, even though Save writes every payout. I'll size the array to at least ten or the node count, whichever is larger, and parse with ToInt32, so the zero-fill behaviour for short lists stays. The round-trip test saves eleven payouts starting with 40000 and ending with 7, then asserts equality after reload.